The search data source file in com.ibm.team.filesystem.ui.searchdata carries a pile of using directives for namespaces it no longer draws on. They clutter the header, hide which dependencies the file really needs, and may trigger unused-import warnings. Trim them without changing behaviour.

The header of this file imports a long list of IBM team namespaces. Several of them appear to be leftovers: the repository client util and fetchMemento namespaces, the query, query.ast and query.util namespaces, scm.common.dto, repository.common.model, foundation.ui.utils and filesystem.ui.dialogs. I plan to drop those nine and keep the rest, including the aliases client, common and repoutil, plus transport, wrappers, foundation.ui and ui.resources, which the body probably still uses.

Because this only touches using directives, runtime behaviour cannot change. The real risk is at compile time. If any type in the body, such as a query or DTO type, or a helper from a dialogs or utils namespace, still resolves only through one of these imports, the build breaks. Extension methods brought in by a namespace are easy to miss here. So before and after the edit I need to check that every remaining identifier still resolves. A clean compile with no new errors is the check that matters, since there is no runtime behaviour to pin down with a test.